The family tree manager no longer fits the rest of the game. When the family answer arrives, the player's trait paths (their id, upgrades spent and price of the next upgrade) are never turned into paths the tree can use, so the tree shows nothing or stale state. Starting a trait upgrade and reporting the result of an upgrade or a special-trait unlock still go through old access forms that the rest of the code no longer uses. Paths should load and refresh from each answer, and upgrades and unlocks should keep working and reporting their outcomes.

The manager already passes the family answer on to an `OnRequestData(result)` call, but nothing turns that JSON into trait paths. The rest of the class also uses an older access style. It checks `ObjectManagerHub.get_Instance().GetnManager().get_isProcessing()` before an upgrade, calls `CreateUtil.create(path, upgradeSucceeded)`, and reports results through `get_Dispatcher().DispatchEvent`. The code around it now uses properties and plain methods: the hero and dungeon classes reach `ObjectManagerHub.Instance.Static` factories and read Newtonsoft `JObject`s. So the fix is to bring this file in line with those forms. Keeping the old accessors and adding a bridge around them would not do that.

To handle the answer, I add an overload that takes a `JObject` and walks `result["paths"]`. Each entry becomes a `TraitPathData` holding `path_id`, `upgrades_spent` and `price_of_next_upgrade`. A path is built from its blueprint through `TraitPathFactory.GetBlueprint` only the first time its id appears. Every answer then calls `ApplyData` on the existing path, so objects the UI already holds stay valid. Paths missing from a later answer are left as they are. I still need to check whether an unknown id makes `GetBlueprint` return null, and whether an answer can come without "paths". In that second case `result["paths"]` would probably be null and the loop would throw.

For upgrades, the one-at-a-time rule stays. When `GameServer.IsBusy` is true, the call returns false and records nothing. Otherwise it starts the create with `CreateUtil.Create(path, upgradeSucceeded, null, null)`, assuming the two extra arguments are optional callbacks or data; I want to confirm that. The result handlers keep their logic. Costs are refreshed on success and failure alike, and the matching `FamilyTreeEvent` is sent through `Dispatcher.Dispatch` with the path id. Tests should cover four things. The first answer creates paths. A second answer updates those same instances. A busy server makes the upgrade return false. Each outcome sends the right event type, and costs are refreshed in both cases.